The deck screen still refers to scenes and scene modes by their old names, so it no longer matches the scene-loading API the rest of the project now uses. Code elsewhere already names scenes the new way, such as when unloading down to the start scene. Deck loading and unloading should follow the same convention so the project builds and the deck screen keeps behaving as before.

Right now DeckScene.LoadWithInit passes SceneNames.Deck to LoadScene. It picks SceneMode.Modal when deckSelectMode is set and SceneMode.Window otherwise. The two places that unload the deck in select mode, after a successful deck select and on back, call DeckScene.Unload(SceneNames.Deck). The scene API has moved to a single SceneName identifier. The startup code and the new weapon screen already use SceneName.Start and SceneName.Weapon, and full-screen loads now use SceneMode.RemoveAllScenes. Leaving the deck screen on the old names would break the build or pull in an outdated type.

This is a rename, so I want the behaviour to stay the same. The old Window mode maps to RemoveAllScenes, which is the mode the weapon screen uses for a normal full-screen load. The old Modal mode, used when the deck screen opens over another scene for selection, maps to Additional. That keeps the caller's scene underneath, so the Unload-then-callback pattern still returns to it. I'm only changing identifiers, not the flow. Any other DeckScene callers that name scenes still need a look. A check should confirm both that select mode stacks over the previous scene and unloads cleanly on select or back, and that normal mode replaces everything.